The public fields on MqttHelper that hold the parsed class data and the parsed mode message are named `list` and `list_Mode`. Neither one is a list, so code that reads them (GroupCtrl, WebServiceManager, the tests) is confusing to follow. Give them names that say what they hold, and keep all behaviour the same.

Today MqttHelper deserializes the class payload into a `ClassData` field called `list`. It deserializes mode messages into a `Mode_Info` field called `list_Mode`, both in the `isInvoke_Mode` branch and in `Deserializejson_Mode`. The mode branch then checks `list_Mode.mode` against 0 and 1. GroupCtrl walks `WS.list.Datas` to build its `DataInfo`, even though `WS` holds an MqttHelper rather than a web service. WebServiceManager has its own `list` field, which it copies into `MqttHelper.instance.list`. The names hide the types and make `list.Datas` read like a list of lists.

I'm renaming the fields to `classData` and `modeInfo`, and the GroupCtrl local to `mqtt`. These are only renames, with no wrapper properties or other restructuring, because the fields are public and every caller sits inside this project. Since they are serialized Unity fields, any values set in the inspector will probably be lost. That matters less because both are filled at runtime, but it still needs a look. Every reference has to move together: MqttHelper, WebServiceManager, GroupCtrl, and the JobTests assertions on `modeInfo.mode == 2` and on the two `classData` instances being the same object. Those existing tests should keep passing without any change to what they check.